In the tutorial, the shield dash, homing missiles and grenades ignore teams: they can hit or target teammates, not just enemies. Friendly fire should follow the same team rules in the tutorial as in normal matches.

Right now the shield's collision check skips the team test whenever NetworkManager.tutorial is set. It still skips dead tanks and tanks already hit in this dash, but any other tank in the tutorial takes damage, teammates included. The homing missile targeting, the missile hit and the grenade have the same tutorial bypass. The grenade's variant only excludes the shooter's own id. So the tutorial plays by different rules than real matches.

Special-casing the tutorial per weapon is what causes the drift. I'll drop the bypass everywhere and always ask NetworkRoomManager.Instance.SameTeam. That means a room manager must exist during the tutorial, and I still need to confirm that it does and that it assigns teams sensibly there. Otherwise these checks would throw. The existing test that destroys the room manager in the tutorial no longer fits and should go. A replacement test should check that in the tutorial an enemy still takes damage while a teammate does not.